The drawing ("Rýsování") edit form's Load handler still has a name copied from a different form, frmSP_Navrh1_Stroj_EditAkce. This misleads anyone reading or searching the code. The handler's name should match the form it belongs to, and the form should behave exactly as it does now.

The form's title is "Rýsování", but its Load handler is called frmSP_Navrh1_Stroj_EditAkce_Load. That name probably comes from copying another form's code. The handler body is empty, so the name is the only problem. Still, it makes searches for that other form's load logic land here, and it hides which form this code belongs to. I want to rename it to frmSP_Rysovani_Edit_Load so it follows the usual FormName_Load pattern.

The handler is referenced in two places. One is the method declaration. The other is the subscription in the designer setup, `this.Load += new System.EventHandler(...)`. Both must change together or the build breaks. I edit the designer line directly rather than removing and re-adding the handler, because that keeps the rest of the initialization untouched. I should still check the project for any other direct reference to the old name. Nothing changes at runtime, so the only check needed is that it compiles and the form still opens.